Two kinds of ordinary launch setups are misread today. A launch.json saved with a UTF-8 byte order mark, as many Windows editors do, is not picked up, so its arguments are silently missing. A batch script line such as `start "My Game" game.exe -windowed` is taken to mean that "My Game" is the program. Switches like /b or /d <dir> placed before the command cause the same mistake. Both files should resolve to the real executable and arguments, so users don't have to hand-edit their files to get a working launch.

When the launcher reads a candidate launch file, it passes the raw bytes from File.ReadAllBytes straight to JsonDocument.Parse. A UTF-8 BOM at the start is then probably rejected as invalid JSON. The surrounding try then skips that candidate, and the arguments are lost without any error. Reading the file with File.ReadAllText and parsing the string drops the BOM during decoding. It keeps the same JsonDocumentOptions for trailing commas and comments, so I would rather make that small swap than strip the preamble bytes by hand.

In the batch-script reader, a leading `start` or `call` is dropped, and so is a following empty token. After that, the first remaining token is treated as the command. For START this is wrong in two ways. A leading quoted argument is the window title, not the program. START switches also come before the command, and /D, /NODE and /AFFINITY each take a value. The tokenizer loses the quoting, so I look at the raw line after "start" to tell whether the first argument was quoted. I drop the title only when that text starts with a quote but not with `""`, because an empty title already yields no token, or one that the empty-token removal handles. The line check assumes the line itself begins with "start", which probably holds after the existing trimming, but that is worth checking. Then I drop tokens that start with '/', plus the following value token for the three switches that take one. CALL keeps its current handling.

The test should use a launch.json written with a BOM and a `start "My Game" game.exe -windowed` script. Both should give ["-windowed"], and the script should also resolve to the game.exe next to it.